In GameStatus.assginFollowTargets, the two list counts are held in locals named len1 and len2. They are used in the lone-opponent check, the nested pairing loops, the Mathf.Min cap and the wrap-around of the teammate index. Readers keep having to work out which count belongs to which list, which makes the assignment logic hard to check. I want the names to say what they count, with the matching behaviour left exactly as it is.

Today the method caches teamMates.Count in len1 and enemeys.Count in len2. It then checks for a single opponent, which gets mapped to the ball. It builds AssignData pairs over both lists and caps findCount at the smaller count. Last, it walks the opponents with a teamMateIndex that wraps once it reaches the teammate count. The logic itself is fine, but in the fallback loop the bound is len2 and the wrap check is against len1. Nothing but position tells the reader which is which, and that is where confusion would slip in. I'll rename them teamMateCount and enemeyCount. I'm keeping the existing "enemey" spelling so the local matches the field it caches, rather than mixing spellings inside the same method.

This is a pure rename, so every use has to move together. The cap becomes Mathf.Min(teamMateCount, enemeyCount) and the wrap compares against teamMateCount. I must not swap any bound while doing this. The existing comments about the lone opponent and about the index advancing past skipped teammates stay as they are. I'm only documenting that behaviour, not fixing it here. Other files get similar naming cleanups alongside this one. A test, if any is written, should confirm that the assignments are identical before and after. The cases to cover are one opponent, more opponents than teammates, and more teammates than opponents.